The document review image viewer builds each page's image path by lower-casing the whole path to rebase it from the session working folder. On Linux, file names are case sensitive, so a lower-cased path can point to no file. The path should keep its original case, and the working-folder match should still ignore case.

The getter takes the folder two parents above the directory that holds CurrentExternalObjectPath, which is the grandparent of that directory. It then takes the validation page's FileName and swaps the SessionWorkingFolder prefix for that folder. Because string.Replace is case sensitive, the code lower-cases all three strings first. That makes the whole result lower case. Windows tolerates this, but on a case-sensitive file system the path misses whenever any directory or file name has capitals.

The fix is to keep the original strings and use the Replace overload that takes StringComparison.OrdinalIgnoreCase. The prefix match still ignores case, and the rest of the path keeps its case. I would rather do this than normalise only the prefix by hand. The same pattern probably exists in the other image viewer models, the thumbnail getter and the OCR export rebasing in the batch view model, so those need the same change and updated comments. The null guard and the First that throws for a missing page index stay as they are. A test should check that a mixed-case page file whose working folder differs only in case from SessionWorkingFolder rebases to a path with the original case.